The printing code in this class has small bits of noise: a temporary variable that only gets returned, and casts to int on page bounds that are already integers. Tidy these so the print path reads cleanly, with no change in behaviour.

SetupPrinter stores the result of ShowPrintSetupDialog in a local and then returns it, so the local adds nothing and I can return the call directly. In PrintDocument_PrintPage, the single-page handler call casts ev.PageBounds.Width and Height to int. PageBounds is a Rectangle, whose Width and Height are already int, so the casts do nothing. The bitmap branch just above already passes ev.PageBounds.Height without a cast, so dropping them also makes the two branches consistent.

The handlers presumably take int width and height, which is what the bounds already are, so no other code needs to change. The indexing by _pageCounter - bitmapPages and the HasMorePages logic stay as they are. Nothing here alters the output, so the existing print behaviour is the thing to keep stable. A test would only need to confirm that the handlers still get the same page width and height, and that SetupPrinter still returns the dialog's result.